The code-behind for the main editing view has names that misread what they hold. Several are misspelled or misleading. The tool-selection handler is called as if it only served colour balance. One slider handler's name hides which slider it serves. There are typos such as "saturaion" and "affectid". The resize helper calls its target dimensions "source". Other names are opaque, such as "drawington", "parent1" and "IgeCpPath". I want these names to say what the values and handlers really are, so the view is easier to read and maintain. Nothing the user sees should change.

This is a readability pass with no change in behaviour. The generic toggle-button handler parses the button's Tag into a ToolType and assigns drawingCanvas.Tool. Its doc comment says it serves "Pointer" or "Crop", but it is named btnColorBalance_Click, so anyone wiring a new tool button would hesitate to reuse it. I'm renaming it btnTool_Click. The handler that is currently Slider2_ValueChanged_1 reads all five sliders and calls drawingCanvas.AdjustBrightness, the same as its siblings. The name sliderC_ValueChanged says which slider it is probably attached to, the contrast slider sliderC, instead of an arbitrary numbered name.

Renaming event handlers is the one risky part. These methods are almost certainly wired from the view's markup by name, so the XAML attributes that refer to btnColorBalance_Click and Slider2_ValueChanged_1 have to be updated too. Otherwise the build breaks, or the handler silently stops firing if it is hooked up some other way. I still need to search the markup and any code-behind subscriptions for both old names, and confirm which buttons and slider use them. That check also tells me whether sliderC really is the slider behind the second handler, before I commit to that name.

Most of the rest is local variable renames that compile to the same thing. In Slider_ValueChanged, Slider_ValueChanged_1 and the contrast handler, "saturaion" becomes "saturation". The argument order to AdjustBrightness stays brightness, contrast, saturation, lightness, hue. In the save path, "affectid" becomes "effectId" and still holds -1 before ApplyEffect. In the print handler, the DrawingVisual context "drawington" becomes "drawingContext". The centring maths with Math.Max is untouched. In the registered branch, "parent1" becomes "parent". It still comes from FindAncestor and still receives SetProgressBarVisibility with "Done" and false. I only need to make sure no other local named parent already exists in that scope. The temp-path variable "IgeCpPath" holds the plain temp directory, not anything IgeCP-specific, so "tempPath" describes it honestly. The string joins with "IgeCP\\tempfiles" stay as they are.

Two spots need a little more care. In the progress update, "process" becomes "percent", and I'm dropping the outer int cast on (count * 100) / files. That is only equivalent if both count and files are integers. The comment about integer division (300 / 7 = 42) suggests they are, but I'll confirm the declarations. If either were a floating type, removing the cast would stop the build. In resizeImage, sourceWidth and sourceHeight are taken from the size argument, so they are the target dimensions and the names were simply wrong. I'm renaming them targetWidth and targetHeight. I'm also removing the redundant casts to System.Drawing.Image, since Bitmap already derives from Image, both in Graphics.FromImage and in the return.

I'm deliberately not merging the three near-identical slider handlers into one, or restructuring resizeImage to use using-blocks. The duplication suggests it, but that would change the markup wiring and disposal patterns. It belongs in a separate change where behaviour can be checked on its own. Here I want a diff a reviewer can verify line by line as names only.

For verification, the main thing to pin down is that nothing observable moves. Clicking each tool toggle should still set the matching ToolType. Moving each slider, including the one now bound to sliderC_ValueChanged, should still call AdjustBrightness with the same five values. resizeImage should return a bitmap of exactly the requested size. The progress text should show the same percentage for the same count and files, including the 0 case and values at or above 100. A build plus a quick manual pass over the tool buttons and sliders covers the handler renames, which are where a mistake would show.